In the accordion control, setting groups placed by VOrder/HOrder land in the wrong grid rows and columns once a layout has more than a couple of groups, so panels overlap or leave gaps. Separately, combo-box settings whose current value is null throw a NullReferenceException when the control loads or when a value is assigned. Groups should lay out predictably, and null values should leave the combo box unselected without crashing.

When a group is placed, a VOrder or HOrder above 1 currently maps to VOrder + rowNeeded - 1 (and HOrder + colNeeded - 1). That offset depends on the total row and column counts rather than on the group's own position, so consecutive groups do not sit on evenly spaced cells. The layout probably alternates content cells with spacer or splitter cells, which means group n belongs at index (n - 1) * 2. That formula puts order 1 at 0, order 2 at 2, order 3 at 4, and it does not depend on rowNeeded or colNeeded. I should check that the row and column definitions created elsewhere really follow this stride of two, so the last group's index still exists. The order-1 case stays at 0.

For the combo boxes, the initial selection loop calls currentValue.ToString() with no null check. In the setter, setting.CurrentValue.GetType() throws when the value is null, and comp.ToString() can throw as well. Switching to an `is KeyValuePair<string, object>` test handles null without a separate branch, and a null guard in each comparison simply leaves nothing selected. Tests should check grid indices for orders 1 through 3 on both axes, and should check that a null current value, both at build time and when set later, selects no item and raises no exception.